When time/date data is uploaded, the status list box shows the year as "200" followed by the parsed year value. That is only right for years 2000 through 2009. For 2024 it would read "20024". The display should show the correct four-digit year for any two-digit value.

Right now the confirmation message passed to setDisplayOnListBox builds the date from alList. It appends a fixed "/200" and then alList[2] as-is. The nearby comment says this is so that 9 shows as 2009. The prefix bakes in a single-digit year, so any two-digit value is wrong. The fix is to use "20" as the prefix and left-pad alList[2] to two digits with '0'. Then 9 becomes 2009 and 24 becomes 2024. This is the same PadLeft(2,'0') approach the surrounding code already uses for alList[5]. I keep the change local and don't touch how the year is parsed.

The edge cases are the single-digit years, which must still give 200x, and two-digit years, which must give 20xx. If alList[2] were ever three or more digits, the year would still come out wrong. I'm not handling that here. The change affects only the displayed string; pack.ParseTimeDateData(alList) still gets the unmodified list. The comment needs updating to match. A test should check the message text for year inputs like 9 and 24.